When the card data loader meets a card whose CardType is None, it skips it without moving past its line, so the loader stays stuck on that row or reads the rows after it wrong. Separately, ReportLeaderboard crashes when no GMS data object is present. Both should be handled cleanly.

In the card loading loop, the other skip paths (such as the TowerCardType and reserved tower ID check) continue only after the loader has been handled. The CardType.None case goes straight to continue without calling data.NextLine(), and its comment openly says it does not advance. If the loop reads from the current line, the next pass probably sees the same None row again, which means an endless loop or misaligned reads. The minimal fix is to call data.NextLine() before continue in that case and correct the comment. I still need to check that the normal path also calls NextLine once per card, so rows are neither skipped twice nor missed.

ReportLeaderboard calls gmsData.SendRankRecord() without a check. gmsData can be null, for example when the GMS service isn't set up, so I'll guard the call and do nothing in that case. A test should load data with a None card in the middle and confirm that the cards after it load correctly and the loop ends. It should also call ReportLeaderboard with gmsData unset and confirm there is no exception.